In the vertex-declaration stream mapping code, the inner loop counter is called `num`, which says nothing about what it holds. It ends up as the matching element's index in the target declaration, and that value goes into `streammap`. Renaming it makes the mapping logic readable. Behaviour must stay exactly the same.

For each element of `fromDecl`, the loop scans `toDecl`'s elements. It looks for one on `toStreamIndex`, with the source element on `fromStreamIndex`, along with the same usage, usage index and format. On a match it breaks out early, so the counter keeps the matching position, and that value is added to `streammap`. If nothing matches, -1 is added instead. The counter is declared outside the `for` because its value is read after the loop ends. Its name, `num`, hides that it is a destination element index. I'm renaming it to `dest`, in line with the other descriptive renames in Burst.Graphics (`meshPart`, `instanceCount`, `invViewProjection`).

I'll keep the declaration outside the loop and leave the break and found logic alone. Folding it into a search helper would be a bigger change than this cleanup needs. This is a pure rename, so no new test is required. Any existing test of `streammap` should still pass, and it should cover both the -1 no-match case and the matched-index case.